When two requests for the same client arrive at about the same time and the fiscal module is not cached yet, both create their own module over the same local storage and audit log. Only one ends up in the cache. The other is handed back to its caller anyway and is never disposed. When a client has been moved to the cloud, the module built just to find that out is also left undisposed. Each client should have exactly one live module no matter how many concurrent callers there are, and rejected modules should be cleaned up.

Today the lookup first checks `_cacheWithStatusReportInvoke` and returns early on a hit. On a miss it builds a `LocalAuditLogStorageProvider`, asks `_creator.CreateFiscalModuleForClient` for a module backed by a new `LocalFiscalDataStorageProvider`, and optionally sets cloud credentials and connects. It then calls `TryAdd` and returns the module. Nothing stops two callers with the same `uniqueClientId` from running this path at once. Both miss the cache and both construct full modules over the same client data path. `TryAdd` quietly fails for the second one, but that module is still returned and used. So two instances may operate on the same local files. The loser is never cached and probably never disposed. Separately, when `FiscalClient.MovedToCloud` is true and `moveToCloud` is false, the method throws without disposing the module it just created.

I want to serialise creation per client rather than globally. Building a module involves file storage and possibly a cloud connection, so one process-wide lock would make unrelated clients wait on each other. A `ConcurrentDictionary<Guid, object>` of lock objects, filled with `GetOrAdd`, gives each client its own monitor. Inside the lock I check the cache again, because another thread may have finished while this one waited. A getter that builds the value inside the cache's own `GetOrAdd` is not a good fit. The cache is a custom `ICacheWithStatusReportInvoke`, and failed creations, null results and the moved-to-cloud exception must not leave anything in it.

When the second check hits, I call the method again instead of returning `result` directly. The early cache-hit path at the top of the method probably does more than hand back the instance, and I want cached modules treated the same way however they are found. C# `lock` is re-entrant on the same thread, so the recursive call cannot deadlock. The entry is already cached, so the call should take the fast path and not re-enter the creation block. That is worth confirming against the code at the top of the method.

On the moved-to-cloud branch I dispose `result2` before throwing. Exceptions thrown inside the lock release the monitor, so a failed creation does not block later callers. The dictionary of lock objects only grows, one small object per client id. That seems acceptable for the number of clients a service holds, and removing entries safely would need more coordination than it is worth. The null-return case keeps its behaviour but moves inside the lock. No other members need to change.

Tests should pin down three things. First, many concurrent calls for one client id invoke the creator once and all receive the same instance. Second, calls for different ids do not block each other. Third, a module whose client is moved to the cloud is disposed when the exception is thrown.